Creating a new order fails or leaves bad data whenever the caller leaves optional text fields unset, such as the reference, invoice and quote numbers, tracking number, accounting-system IDs, or the export flag. A new order should simply start with these texts empty, so every caller can create an order without filling in fields that don't apply yet.

Today Create sets the company, the creating user, the creation date and, when none is given, the sales rep from DefaultSalesRepId. Every other field is passed through as the caller sent it. A freshly posted order usually has no reference, tracking number, invoice or quote number, Xero or Sage IDs, additional info or IsExport value, so these arrive as null. The storage probably expects non-null strings there, so nulls either fail the insert or produce rows that later code reading the texts does not expect.

I'll coalesce each of these to an empty string in Create, using ?? so any value the caller supplies stays as it is. Doing this in the service keeps every caller covered without making the client send empty strings. IsExport is a string field, so it gets "" rather than a boolean default. The doc comment needs to say that these texts start empty. A test should create an order with all these fields null and check they come back as "", and another should check that a supplied value is left unchanged.